The companion window's browser setup and view-switching code is hard to follow. The orb's position and size appear as bare numbers in one place and as cryptic short constants in another. The field holding the download manager is called a "browser". Two screen-geometry fields are named for a meaning they do not carry. One comment gives a wrong worked example: it says the orb square is 64 wide when it is 68. I want the names and comments to say what the values are, so future edits to orb layout or recovery do not misread them. Runtime behaviour must stay exactly the same.

In the browser start path, the dirty rectangle comes from ComputeDirtyRect(448,616,68,68,64). Those first four numbers are the orb's left, top and square size. The same values already exist as the class constants AX, AY and OS, so the literals and the constants can drift apart silently. The view-switching code uses AX, AY and OS for centring the compact view, but the names do not say they describe the orb. CW and CH sit beside them as page width and height. I plan to rename these to OrbLeft, OrbTop, OrbSize, PageWidth and PageHeight. I will also replace the literals in the ComputeDirtyRect call with the orb constants. The values are identical, 448, 616 and 68, so the rectangle does not change.

The field typed DownloadManager is named nativeBrowser, which suggests a second browser instance. That misleads anyone reading the recovery code. Every dispose-and-null block in the failure handler, in the rebuild branch of the recovery loop, and in the finally clause reads as if a browser were being torn down. I will rename it to downloadManager. Because it is a field, every reference has to move with it: the declaration, the form's Dispose override, and the tick handler that calls Poll. A missed reference is a compile error, not a silent bug, so the compiler will catch any I overlook.

The view-switch code assigns sourceRight=radius and sourceBottom=0. Those names have nothing to do with what is stored, which is the corner radius and a tilt that starts at zero. I will rename the fields to screenRadius and screenTilt, next to screenTop, screenWidth and screenHeight, where they are declared. Whatever reads them later, probably the drawing or hit-test code, needs the same rename. The values written do not change.

The comment above the compact-view centring says a width of 48 with OS 64 gives AX+8. But OS is 68, and (68-48)/2 is 10. I will correct the example to OrbLeft+10 and phrase it in terms of the orb's square. Wrong arithmetic in a comment is worse than none, because someone tuning the layout would trust it.

There are also two generic record types whose names say nothing: Rectangle2, used for the viewport bounds passed to the document-created script, and Record10, used for the dock visual state. Renaming them to ViewportRect and DockVisual makes each call site state what is being sent. I still need to check how json.Serialize names members. If the output depends only on member names and not on the type name, the script receives the same text. If the type name leaks into the JSON, the page script would break. I will confirm this before renaming. Elsewhere in the same pass I will tidy a few locals named value, script and script2 into names like settings, docking, failure, statePath and commandPath. I will also drop a script local that is declared but then only used as a path.

Since this is meant to be behaviour-neutral, a test should pin the observable outputs. First, the bounds ComputeDirtyRect returns for the orb must be unchanged. Second, the JSON string injected for the viewport and for the dock visual must match byte for byte before and after. Third, the compact view's left and top must still be the orb origin plus half the size difference, for example 458 for a width of 48. Finally, a recovery run that fails should still leave downloadManager null afterwards.